When a project with no buildings is loaded, the building grid keeps showing the buildings of the previously loaded project. Users can mistake those stale rows for the current project's data. An empty building list should leave the grid empty, while a null list should still leave it untouched.

Right now setProjectBukenListAsync returns early in two cases: when pjBukenList is null, and when Count() is zero or less. Both returns skip the assignment to spread.ItemsSource, so the KSpreadGrid keeps whatever rows it was bound to before. For an empty list that is wrong: "this project has no buildings" should show no rows, not the last project's rows. A null list is different, since it probably means there is no data to apply, so leaving the grid alone there still makes sense.

The smallest fix is to bind the empty list itself to spread.ItemsSource and then return. I would rather not clear the grid some other way, because binding the source keeps the grid in the same state it would reach through the normal path. I also skip the awaited work that follows, because an empty list has no rows to prepare. This assignment runs before any await, so it is still on the calling UI thread. I'll update the comment to match the new behaviour. A test should check three cases: after a non-empty load, an empty list leaves the grid with no rows; a null list keeps the previous rows; and a non-empty list still binds normally.